On vertical axes, the anchor value sits at the wrong height. Horizontal axes treat the anchor ratio as a fraction measured from the left, which matches what users expect. Vertical axes measure it from the top instead, so the anchor tick and its label appear mirrored. For example, a ratio near 0 puts the anchor at the top rather than at the bottom. Every tick and label on the axis is offset to match, so the whole scale is misplaced. Vertical axes should measure the anchor ratio from the bottom edge, on both the left-side and right-side variants, so the scale lines up with plotted data.

In both vertical drawing paths, the right-aligned branch and the left-aligned one, the anchor row is computed as WindowSize.Height * anchorRatio. The tick for step i is then placed xp * i pixels above that row, and mLocation.Y is added. The comment already says positive steps move up from the anchor row, which is correct for screen coordinates where y grows downward. The problem is only the anchor row. Multiplying height by the ratio measures from the top edge. A value axis in a chart normally counts from the bottom, so the anchor ends up mirrored about the middle.

The fix is to measure the anchor from the bottom by using WindowSize.Height * (1 - anchorRatio) wherever the anchor row is derived. I could instead flip the sign of the step offset, but that would make values grow downward, which is a different bug. I could also invert anchorRatio where it is computed, but the horizontal branches probably share that variable and would break. Changing only the vertical expressions keeps the horizontal behaviour as it is.

The anchor row appears in two places per path. One is the DrawLine endpoints, where it is cast to int. The other is the label position x, which is used for overlap checks against xmax. Both need the same correction, or labels will drift away from their ticks and the overlap suppression will compare the wrong positions. A test should check three cases. With anchorRatio 0 the anchor tick sits at the bottom edge plus mLocation.Y, with 1 it sits at the top, and with 0.5 it stays centred. Labels should stay vertically centred on their ticks in every case. Separately, the loop bounds that decide which i values get drawn probably also depend on the anchor position, and they still need a look to confirm they cover the visible range after the flip.